The model builder skips some game members that protobuf can represent, so their data is silently lost on save and load. Collections of byte arrays, such as a list of byte[], a byte[][] or a dictionary whose values are byte[], are treated like nested lists and dropped. Lists and dictionaries of nullable values, such as a list of int?, are dropped too. These members should be mapped like any other supported collection. Nested collections that protobuf cannot encode, such as a list of lists or a multi-dimensional array, must still be excluded.

Right now `can_map` and `can_map_item` call each other. `can_map_item` goes back into `can_map` for any array or generic type. To block nested collections, `can_map` rejects an array whose element is itself an array, and uses `is_list` to reject list, set or dictionary-value arguments that are arrays or non-game generics. That check is too broad. `byte[]` counts as an array, so it falls under it even though it is a single bytes field. `Nullable<T>` counts as a non-game generic, so it falls under it even though it is a scalar. The result is that `List<byte[]>`, `byte[][]`, `Dictionary<K, byte[]>` and `List<int?>` are all refused.

My fix stops the recursion instead of adding more special cases to `is_list`. `can_map_item` will accept only leaf types: primitives, enums, string, `byte[]`, the other listed value types, game types, and `Nullable` of any of those, which I check through `Nullable.GetUnderlyingType`. `can_map` will handle exactly one collection layer: a rank-1 array other than `byte[]`, a `List`, a `HashSet`, or a `Dictionary`, each with leaf arguments. Because a leaf can no longer be a collection, `is_list` has no job left. A top-level `byte[]` or `Nullable` falls through to `can_map_item`. Any other non-game generic also falls through and is refused there, so that behaviour does not change. In `add`, I will always register an array's element type, because `byte[][]` now needs its element walked. This probably does no harm for unmappable shapes, but it still needs a look.

I will also reword the summary comment on the class so that it matches the current numbering and struct rules. A test should show that members of type `List<byte[]>`, `byte[][]`, `Dictionary<string, byte[]>` and `List<int?>` round-trip. It should also show that `List<List<int>>`, `int[][]` and `int[,]` are still left out of the model.